Several input and scrolling classes use names that say nothing. The credits scroller tracks whether a finger is down in a field called `DTI`, and its drag handler takes a `dec` vector. Other files have the same kind of name, such as `b`, `D`, `num` and `y`. Readers have to work out what each one means. The names should say what the values are, with no change in behaviour.

In `CreditsScroller`, the field `DTI` is set from `OnPress(bool pressed)`, so it means "is the finger currently down". The finger-down delegate on `Scroller` reads it, and so does the idle check in `OnUpdate` (`!(DTI || AutoScroll)`). `OnDrag` takes its argument as `dec`, masks it by `Direction` with `Vector2.Scale`, forwards it, and clears `AutoScroll` and `AutoRamp`. I'll rename the field to `Pressed` and the parameter to `delta` so they match how the values are used. I'll leave all logic, including the order of assignments, as it is.

`OnPress` and `OnDrag` are reached through `BroadcastMessage` by method name. So the method names must stay. Only parameters and the private field change, and neither one is part of what a message targets. I'll do the same cleanup in `DragNotify`, `AgeGate` and `PositionTutorialChecker`. In the `PositionTutorialChecker` constructor, the new parameter `number` shadows the field, so the assignment must stay `this.number = number`. No new test is needed. The existing press, drag and auto-scroll behaviour should simply be unchanged, and the build must compile.